The installer shell builds file paths by hand. It cuts the executable path at the last backslash and glues on names like "\success.ico", and the hover images beside it are handled the same way. That is brittle: a trailing separator or an unexpected path shape gives a wrong path, or a Substring call throws.

I want these paths to resolve reliably to files next to the executable, and the SysWOW64 sibling of the system folder to be derived without that risk. The lookup of the host's install path and the 32/64-bit check should also be usable without a form instance, because they depend on no form state.

Today the result-icon code takes Application.ExecutablePath, cuts it at LastIndexOf("\\") with Substring, and appends "\\success.ico" or "\\failed.ico" before calling Image.FromFile. The hover-image handlers for the close and minimise picture boxes do the same with strAppPath, adding @"\" and a png name. Detect3264 builds the SysWOW64 path by taking the system folder up to its last backslash and appending @"\SysWOW64". All of this depends on the exact separator layout of the string.

The cause is manual string slicing. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. If strAppPath already ends in a separator, the concatenation produces a doubled backslash. Hand-built paths also skip the normalisation the framework offers. For the executable folder, Path.GetDirectoryName is the right tool. It handles either separator and states the intent plainly. Path.Combine then joins the folder and the file name with exactly one separator. I'll use both for success.ico and failed.ico, and apply Path.Combine to the four png loads in the other form so those stay consistent.

For Detect3264 I considered Path.GetDirectoryName on the system folder plus Path.Combine. The smaller change is to keep the trailing backslash, slicing to LastIndexOf(@"\") + 1, and append "SysWOW64" without a leading separator. For the usual C:\Windows\System32 this still gives C:\Windows\SysWOW64, and for a root-level folder it still gives C:\SysWOW64. It also no longer throws when no backslash is found, because the slice becomes empty. The later File.Exists checks still join winPath64 and winPath with @"\cmd.exe" and @"\msiexec.exe", and that stays as it is.

GetU8softpath and Detect3264 read the registry and the file system and touch no instance fields. Their callers use this.GetU8softpath() and this.Detect3264() only because the methods are instance members. I'll make both public static, so other code, probably checks outside this form, can call them without creating a form. Inside GetU8softpath the two this.Detect3264() calls have to drop the this qualifier, since a static method has no this. The same goes for linkLabelNetFrameWork_LinkClicked and the isRemove branch that builds the .NET 4.5.2 installer path. Any callers elsewhere that reach these through an instance still need a look, though C# flags static access through an instance at compile time, so the build will find them.

Some behaviour is unchanged. Image.FromFile still throws when an icon or png is missing, and the comments say so. GetU8softpath still returns an empty string when the registry key is missing or unreadable. The netdll path in the removal branch is still built by concatenating u8installPath with @"\3rdPrograms\...", and I'm leaving that alone here. The bitness logic itself keeps the same file-existence tests.

A test should check that the icon path resolves to the executable's directory combined with the file name, with a single separator, including when the base folder ends in a backslash. For Detect3264, the derived SysWOW64 path should be the sibling of the system folder, and a path without any backslash should not throw. Calling GetU8softpath and Detect3264 statically should compile and give the same answers as before on a given machine.